Several local variables in the stamp settings view model carry misleading names. The variable that holds the "into production" settings view model is called `intoProductionCtrl`, as if it were a control. The `IntoProductionSettingModel` instances in both the load and save paths are called `approveModel`, which points to an approval stamp that this code does not handle. Readers get confused about which stamp type is in play. The wanted outcome is names that match the types they hold, with behaviour left unchanged.

In the method that fills `StampsSettings`, the code declares `signatureView` for the signature side but `intoProductionCtrl` for the into-production side. The pattern match in the loop binds `IntoProductionSettingModel` to `approveModel`. The save path, where the code builds models back from `IntoProductionSettingViewModel`, reuses `approveModel` for the new `IntoProductionSettingModel` before passing it to `settings.Add`. "Ctrl" suggests a UI control, though the object is a view model. "Approve" names a concept unrelated to production, so anyone tracing the into-production stamp has to translate in their head. I am renaming to `intoProductionView`, to match `signatureView`, and to `intoProductionModel`, to match `signatureModel`. Symmetry with the existing signature names is the point, so I am not inventing a new scheme such as `...Vm`. The same cleanup runs across related code: the template selector's cast variable, `sInfo`, `statusList`, the misspelled `horisontalInterval`, and the CAdES "Refs"/"Values" booleans.

All of these are local identifiers, so the only risk is a missed reference. In the save path, `approveModel` appears both in the declaration and in `settings.Add`. In the load path, it appears in the pattern and in the constructor call. `intoProductionCtrl` appears in the declaration, both assignments and the final `StampsSettings.Add`. A successful build proves coverage. No behaviour changes, so existing tests should pass untouched. A load/save round trip of `IntoProductionSettingModel` is the useful check that the fields still map through correctly.